The camera recording test is flaky. With the whole test suite running in parallel, the recorded video sometimes ends up missing frames, so the test fails even though recording works. The test should pass reliably whatever else is running at the same time, so that its failures point to real problems in recording.

Right now the recording test calls VideoRecordHelper.Start and then sleeps a fixed 500 ms, assuming the writer is ready. It then feeds six frames through TryAddFrame, 200 ms apart, calls Stop and sleeps 500 ms. VideoRecordHelper creates its writer and writes each frame on thread-pool threads. When other test classes are blocking pool threads at the same moment, the pool is slow to add threads. The writer then appears late, and frames pushed before it exists, or before a write finishes, are dropped.

I want two fixes. First, a static constructor on CameraTests raises the pool minimum with ThreadPool.SetMinThreads(64, 64), so work queued to the pool starts at once rather than waiting for it to grow. This setting is process-wide, which is acceptable in a test assembly. Second, rather than a blind sleep, the test polls up to 50 times at 100 ms for the recorded file to exist, then waits a short margin. It also spaces frames 300 ms apart and allows 1000 ms after Stop. The assertions stay the same: IsRecord goes false, and the file has the expected frames.